The example host starts the DotVVM package's MEF parts, but it has no solution. When a web project folder is opened, the package's project system never sees it: the host offers no solution service, and the package never subscribes to solution events the way it does when it loads in Visual Studio. The host also has no real main thread. Work that needs Visual Studio's UI thread has nowhere reliable to run, especially under Mono where there is no WPF application. I want the host to open a web project folder into a solution the package can read and follow. I also want callers, such as an automated test harness, to be able to run work on a thread that acts as Visual Studio's main thread. That would let the package's project-aware features be exercised end to end outside Visual Studio.

Today `StartAsync` plants a fresh `JoinableTaskContext()` into `ThreadHelper`'s private cache and points `AsyncServiceProvider`'s global provider at the host's provider. That context is built over whatever thread and synchronization context `StartAsync` happens to start on. In a test runner that is probably a pool thread with no message loop, so when package code switches to the main thread, nothing drains the posted continuations. It either stalls or runs somewhere that is not the UI thread. `ThreadHelper` also looks for a UI dispatcher. Under Mono `Application.Current` is null, so nothing supplies one unless the host does.

I want one explicit entry point that takes over the calling thread as the main thread. The first call creates the `JoinableTaskContext` over `Thread.CurrentThread` together with a synchronization context I own. It then stores the context in `_joinableTaskContextCache`, sets `uiThreadDispatcher` to `Dispatcher.CurrentDispatcher` and sets the global provider. Every call installs that synchronization context on the current thread and starts the work through `mainThreadContext.Factory.RunAsync`. It then pumps the context's queue until the task completes and rethrows any failure through `GetAwaiter().GetResult()`. The synchronization context only needs `Post` to enqueue into a `BlockingCollection<Action>`. `CreateCopy` returns the same instance, so every capture feeds the same queue.

I could have kept the setup in `StartAsync` and only added a dispatcher. But without a loop that actually runs posted items, the main thread is a name with no pump behind it. Pumping a real WPF dispatcher is not an option under Mono. A private queue is the smallest thing that makes switches to the main thread land and run. `StartAsync` then no longer touches `ThreadHelper`; whoever hosts it is expected to call it through the new method.

There are edge cases. The context is created once, so the first caller's thread becomes the main thread for the life of the process. Later calls must come from that same thread, or `JoinableTaskFactory` will treat them as background threads. The loop waits up to 50 ms per `TryTake`, so it notices completion even when nothing is posted. Items posted after the task completes stay queued until the next call, which should be fine for a long-lived UI thread. Blocking inside `RunAsync` on the same thread is avoided because the loop itself drains the queue.

For the solution, the host needs a `HostSolution` registered under `SVsSolution` in the constructor's service table and exposed as a property so callers can open projects into it. After the export provider is built, `StartAsync` should do what the package does on load. It resolves `ISolutionEventsHandler` and awaits `RegisterEvents(AsyncGlobalProvider.Instance)`, so that `HostSolution.Open` firing `OnAfterOpenSolution` reaches the project system. That registration has to happen after the services are in place, because it will query `SVsSolution` through the global provider.

A test should start the host through `RunOnMainThread` on a dedicated thread. It should check that a switch to the main thread inside the work resumes on that thread rather than hanging. It should also open the sample web project into the solution and confirm the package's project system picks the project up. Exceptions thrown by the work should surface to the caller unchanged.